The Wi-Fi and Bluetooth communication code carries needless ceremony. Event handlers are wrapped in explicit delegate constructors, interface IDs are converted to a string and parsed back into the same ID, and error codes that are already integers are cast to int again before formatting. This noise makes the code harder to read. It should be tidied up with no change in behavior.

In the Wi-Fi class, `Initialize` subscribes to `NetworkChange.NetworkAddressChanged` and `NetworkAvailabilityChanged` through `new ...EventHandler(...)`. Method group conversion produces the same delegate, so I can drop the wrapper. That does nothing to the double-subscription caveat the comment describes, and I'm leaving it alone here. Where the code builds a `wclWiFiInterface` or calls `ClientSwitchState`, it writes `new Guid(interfaces[0].Id.ToString())`. The `Id` on those entries is probably already a `Guid`, so formatting and reparsing it gives back an equal value, and passing it directly is equivalent. I need to confirm the type of `interfaces` so I don't confuse it with a framework `NetworkInterface`, whose `Id` is a string. The compiler will flag that if I'm wrong.

In the Bluetooth class, `error` is declared `int`, so `((int)error).ToString("X8")` is the same as `error.ToString("X8")`. I'll simplify every log call that uses it and keep the message prefixes exactly as they are, including the existing "Open Error" text in the close path. The comparisons against `(int)wclBluetoothError.WCL_E_SUCCESS` still need their cast because that operand is an enum, so they stay. A test should pin down that the logged hex text for a given error code is unchanged and that the Wi-Fi power state is read and switched for the same interface ID as before.